The article maintenance form's save logic applies `With` blocks to `v_mod_DbVelox`, which is a module, and the project probably won't build with the current compiler because of it. Saving new and existing articles should compile and keep working unchanged, so the dataset tests can run.

When `MbNewArt` is true, the save path adds `Garticle` to `DataTableArticles` and calls `TableAdapterArticles.Update` on that row, then calls `RemplirListArticle` to rebuild the list. Otherwise it only calls Update, inside a Try that catches `OleDbException`. Both branches reach these members through a `With v_mod_DbVelox` block. Since `v_mod_DbVelox` is used elsewhere as a module (the tests call `v_mod_DbVelox.OuvreDBVelox()` and use `Garticle` unqualified), `With` has no value to bind to. That is probably what breaks the build.

I'll write each call with the module name in full rather than add a local reference or restructure anything. The order of add, update and list rebuild matters for inserts and stays the same, and the catch is untouched. Other forms probably use the same `With` pattern and still need a look. A test should add a new `Garticle` the way this form does, update it, and read it back with `FindBytReference` using a different case, checking the description and the numeric and boolean fields.